Deleting a COM port's configuration has two problems. It first opens the port's registry key just to see whether it exists and never closes that handle. Also, if the key disappears between that check and the delete, the caller gets a raw exception message instead of the usual "COMn is not configured" reply.

Deleting an unconfigured port should report "not configured" reliably, with no extra key handle left open. Separately, the private helpers that read and write a port's registry values have names that are easy to confuse with the running-port operations and should be made distinct. No public behaviour should change.

Right now DelRegistyCom calls Registry.LocalMachine.OpenSubKey on MyRegKey & "\COM" & index only to test for Nothing. The returned RegistryKey is never disposed, so every delete leaks a handle. The check and the DeleteSubKeyTree call are also separate steps. If another caller removes the key in between, the delete throws and the generic Catch returns ex.Message rather than the "not configured" text. DeleteSubKeyTree(string) already throws ArgumentException when the subkey doesn't exist, so the existence check is redundant.

I'll drop the pre-check and let the delete do the work. A Catch ex As ArgumentException will return "COM" & index & " is not configured". That clause has to sit before the general Catch ex As Exception, or it would never be reached. I considered the overload with throwOnMissingSubKey set to False, which SetComValues already uses. With that overload I couldn't tell a missing key from a successful delete, and callers rely on the message. ArgumentException is also raised for bad names such as null, empty or too long. The name here is always built from MyRegKey plus "\COM" and an integer, though, so treating it as "not configured" is fine. DelRegistyCom does no COM_START/COM_MAX range check, unlike the set path. I'm leaving that alone; out-of-range indexes will simply report not configured.

The second part is naming. The private helpers SetCom and GetCom sit next to the "running com" functions such as ResetCom and read as if they act on live ports, when they only touch registry values. I'll rename them SetComValues and GetComValues and update the four public wrappers: SetRegistyCom, SetRegistyCom2, GetRegistyCom and GetRegistyCom2. They keep their signatures and Options flags, so external callers are unaffected. Both helpers are Private, so nothing outside this class should reference the old names. Other files in the project are not shown here, and it is worth a quick search to confirm nothing else expects SetCom or GetCom on this class.

Tests should check three things. Deleting an index with no key returns exactly "COMn is not configured". Deleting a configured index removes the key and still returns whatever the method returns after the Try block. Set/Get round-trips through both the plain and the Options variants still return the same htCom and htRemote contents as before.